When sending through supplier 2, the query string is built from raw values. A message that contains spaces, '&' or '#' arrives at the provider altered or split, and so does a '+' in a phone number. Every value should reach the server exactly as the caller passed it.

In the supplier 2 case, Url is built by concatenating MainUrl, SiteUrl and the query parameters UserName, ApiToken (taken from PassWord), SenderCellNumber, CellNumber and MessageString, and the result goes to HttpClient.GetAsync. The values are inserted raw. An '&' in Message therefore starts a new parameter, a '#' cuts off the rest as a fragment, and a '+' in CellPhone or SenderCell probably gets read as a space by the server. The fix is to pass each value through Uri.EscapeDataString before concatenation. I'm not encoding the whole Url, because that would either leave the separators ambiguous or mangle them. EscapeDataString also handles '+' and '&', where a path-oriented escape would not.

Every parameter gets escaped, including UserName and PassWord, since a token may contain reserved characters too. The test for supplier 2 should send to "+15550002" with a message like "Hello & bye #1" and assert that the last sent values come back unchanged.